The month page of the A5 calendar produces wrong counts. Under a culture whose short dates do not put the day first, the day numbers are misread. A flagged day that is not a full holiday raises the working-day count even on a weekend. The Austrian and Swiss counts and lists only consult their own holiday data when Germany found nothing, so German days leak into them. The second month label also stays visible on the photo/year page. Each country's figures should reflect only that country, on any culture, and each page should show only its own labels.

Today the month loop builds each day as the text day.month.year and hands it to Convert.ToDateTime. That parses with the current thread culture, so it only works where short dates put the day first. Elsewhere, a day and month can swap or the parse can fail. The week number is computed from a second, identical parse. I want a single DateTime built from iJahr, iMonat and i, reused for GetWochenTag and GetKalenderWoche. That removes the culture dependence without touching the invariant formatting of the cell text.

The German counting has two branches. A plain weekday raises both iDeftAnzahlArbeitstage and iDeftAnzahlFeiertage. A flagged day that is not a full holiday raises the working-day counter whatever its weekday, so a flagged Saturday or Sunday inflates the working days. The Swiss block already wraps its counting in iTag < 6. I put the same weekday bound on the flagged branch for Germany and Austria, so all three countries follow one rule: weekends never count.

The larger fault is the chaining. Austria calls IstAtFeiertag only when bFtag is still false, and Switzerland calls IstChFeiertag only when neither earlier country flagged the day. When Germany flags a day, the Austrian block reuses the German bFtag, szName, bIstFeiertag and szHinweis. A German-only holiday is then subtracted from the Austrian working days and written into szAtUrlaub under its German name, and the same leak reaches szChUrlaub. The code suggests an easy alternative: keep the chain but reset the out values first. That still skips the Austrian lookup whenever Germany flags the day, so an Austrian day with a different name or full-holiday status would never be seen. I ask each country unconditionally, keep the result in a local flag per country, drive that country's counters and list only from it, and then OR it into bFtag. The cell marking still means "some enabled country flags this day", which is what it meant before.

One edge case needs a look. szName, bIstFeiertag and szHinweis are shared out variables, so after the blocks they hold whatever the last enabled country returned. That is not necessarily the country that flagged the day. The code under the final if (bFtag) probably reads some of them for the cell, so I need to check what it uses. Inside each country block the values are read right after that country's own call, so the counts and lists are correct. I also keep the inner iTag < 6 check in the Swiss block as it stands and only correct its comment, which now says "as in" instead of "unlike".

The label issue is separate and small. The code that shows the month page makes tabMonat, labMonat and the info labels visible. The photo/year branch hides them again. labMonat1 is not toggled in either place, so it keeps whatever state it had. I set it visible alongside labMonat on the month page and hidden alongside it on the photo page. I still need to check its initial state in the designer.

For tests, I would run the month build under an en-US thread culture and a day-first culture and expect identical day placement and week numbers, including day 13 and later, where a swap would fail. With Germany and Austria both enabled, a day flagged only in Germany must leave the Austrian working-day count unchanged and stay out of szAtUrlaub. A day flagged in both countries must appear in each list under that country's own name. A flagged day that is not a full holiday and falls on a weekend must not change any working-day counter. Finally, labMonat1 should be visible only on month pages.